The Advanced Explorer app doesn't compile against the current native-access registry library. Its pages declare no base page class, and it refers to registry value kinds by names the library doesn't use. The app needs to build again so that setting binary and multi-string registry values keeps working.

SetRegistryKeyWindow is declared as a bare partial class, so the code-behind doesn't state that it is a PhoneApplicationPage. It probably relies on the XAML-generated half to supply the base. I'll declare PhoneApplicationPage explicitly, as I'm doing for InfoPage, so the page type is clear from the code-behind. The switch that converts the view model's text into a registry value matches on RegistryValueKind.BinaryData and RegistryValueKind.MultipleStrings. The enum in Obtano.WP7.NativeAccess.Registry names these Binary and MultiString, so those cases need the library's names.

Only the case labels change. The conversions stay the same: binary input is still Base64 decoded, with invalid text reported as a failure to set, and multi-string input is still split on '\n'. Other files need unused usings removed and DirectoryInfo/FileInfo aliased to the native IO types so they don't clash with System.IO. A test should set a Binary value from valid and invalid Base64 and a MultiString value from multiline text.